When the player gets out of a quest vehicle, its Rigidbody drag should go back to 5. This does not happen when the quest changed after the scene started. For example, if quest 2 begins after Start runs, the vehicle keeps its driving drag after sitout. The reset should follow whichever quest is active when the player gets out.

The sitout path hides the RCC canvas and re-enables the player controller. It then sets the drag of child 3 under zone3enemies or zone6enemies back to 5, depending on the quest. That check reads the questId field cached in Start. sitIn, by the existing comment, reads qms.questId. So if the quest advances after Start, for example from PlayerPrefs or through the tutorial flow, the cached value is stale and the drag is never restored. The vehicle then behaves wrongly when the player leaves it.

I'll have sitout read qms.questId directly for both the quest 2 and quest 5 branches. This matches sitIn and needs no refresh logic. I'm not refreshing the cached field at sitIn time because two sources of truth would drift again. I'll drop the stale comment. The cached questId may still be used elsewhere, so that needs a look. A test should set Quest to 2 and get past the tutorial. It should enter and exit zone3's vehicle and assert that drag is 5.